Saving deadline setup notifications and deadline setup data in batches no longer lines up with what the setup database layer's save methods now expect for each batch. Saving a deadline setup should keep working as before: batches of 500, all inside the caller's transaction.

Both save paths split their items with Batch(500) and pass each batch straight to _setupSqlDb.SaveDeadlineSetupNotificationsInList and SaveDeadlineSetupDataInList, along with the transaction t. Each batch is probably a lazily evaluated sequence. The list-save methods in the database layer are being tightened, probably to take a concrete list, so a bare batch no longer fits. Even if it still compiled, a save method that counts or walks the items more than once would walk a lazy batch again each time. I still need to check how Batch is implemented to know whether that happens.

Calling ToList() on each batch at the call site is the smallest fix. It leaves the batch size of 500 and the shared transaction as they are. The alternative is to loosen the save methods back to IEnumerable, but that would push materialization into every implementation. Each list holds at most 500 items, so the extra allocation is small. Once a list is built, the items in it are the same objects the caller holds. That matters for the dataItems.ForEach that runs after the loop, which relies on the save setting each notification's DataId. A test should save more than 500 data items, check that the last partial batch is persisted, and check that every notification gets its DataId.